GuiController looks up and initialises its UI elements through the element loader under the names GetElementFor and InitializeFor. The loader only offers these operations as overloads named C, so those calls do not resolve and the controller does not build. The loader should answer to the names GuiController uses, for the generic element lookup by name and side and for initialising the shared-panels and shop element sets. Its behaviour should be identical to today's.

Today the loader is a set of static overloads all named C. One of them is the generic lookup C<T>(name, side), constrained to Component. The others each take an elements container, such as SharedPanelsElements, MarketplaceElements or TutorialElements, and wire its FastTexture arrays and single textures to their asset keys. The SharedPanelsElements version returns early when the container is null. GuiController refers to this class as ElementLoader and calls GetElementFor and InitializeFor. Nothing by those names exists, so its calls do not bind.

I could rename the C overloads, but other code probably calls them under C, and a rename would mean chasing every call site. Instead I am adding thin public static forwarders. GetElementFor<T> keeps the same Component constraint and returns C<T>(name, side). InitializeFor gets one overload for SharedPanelsElements and one for ShopElements, since those are the two containers GuiController initialises. Because each forwarder only delegates, existing behaviour such as the null guard carries over unchanged. I still need to confirm that a C(ShopElements) overload exists elsewhere in the class, and how the ElementLoader name resolves to this class. The same approach, named forwarders beside the existing C methods, applies to the marketplace class, where GuiController expects ResetVisited and Retrieve.

A test should pin down two things. GetElementFor returns exactly what C<T> returns for the same name and side. InitializeFor with a null SharedPanelsElements returns quietly, just as C does. For a real container, it should load the same textures as calling C directly.